The GetAll and PostOld endpoints of LojaNotaFiscalController can be called without an authenticated user. They read and create store fiscal note records, so they should require an authenticated caller like other protected endpoints do. Unauthenticated requests should be rejected.

Right now GetAll (HTTP GET) and Post (routed as "PostOld") on LojaNotaFiscalController carry only ApiExplorerSettings(IgnoreApi = true), ApiVersion("1.0") and their HTTP verb and route attributes. Nothing on those actions asks for an authenticated user. Hiding them from API exploration does not stop a client that knows the route from calling them. Both pass straight to injected query and command handlers, so an anonymous caller can list or add LojaNotaFiscal records.

I'll put a plain [Authorize] on each of the two actions rather than on the class. The class probably has other actions whose access rules I haven't checked, and I don't want to change those here. I'm not adding a policy or roles, only requiring authentication. The Authorize attribute needs Microsoft.AspNetCore.Authorization in scope, which I need to confirm at the top of the file. A test should check that both routes return 401 without credentials and still reach the handlers with a valid authenticated user.